Inline style color parsing mishandles some CSS colors. A short hex value such as "color:#f00" is either skipped or, when more text follows, read as a seven-character slice that includes non-hex characters, which can throw or produce a wrong color. A '#' that belongs to a later declaration after the semicolon can also be picked up as the color's value. The parser should accept both "#rgb" and "#rrggbb" for text and background colors, and should only look within the current declaration.

Right now I find "color" in substlv and then search for the next '#' anywhere after it. If at least seven characters are available from that '#', I take exactly seven and pass them to ColorTranslator.FromHtml. A preceding '-' routes the value to BackgroundColor, and otherwise it goes to TextColor. There are two problems. The '#' search is not limited to the declaration, so something like "color:red;background:#123456" picks up the later hex value. And the fixed length of seven either drops a short form like "#abc" at the end of the string, or grabs trailing characters like ";fo" when more text follows.

I'll look for the first ';' after "color", and if the '#' lies past it, I'll treat it as not found. Then I'll count the hex digits after '#' using Uri.IsHexDigit, stopping at six, and accept the value only when exactly three or six digits are present. The substring length then follows that count. Checking the length against the string bounds, rather than trusting a fixed offset, avoids reading past the end. Five or seven-plus digit runs get capped or rejected, so "#1234567" would still read the first six digits. I accept that, since this is not a full validator. Tests should cover "#f00" at the end of the string, "#f00;" mid-string, "#ff0000", background-color with the short form, and a '#' in a following declaration being ignored.